Column definitions built through the `Columns` helper can declare an identity or primary-key column as NULL when the caller leaves `allowNull` at its default of true. SQL Server refuses such a table. Identity and primary-key columns should always come out NOT NULL so table creation works without extra arguments.

Today the `Columns` constructor builds its `Sql` fragment from the name, type, optional size and optional `IDENTITY(1,1)`. It then appends " NULL" or " NOT NULL" based only on `allowNull`, followed by any DEFAULT and PRIMARY KEY. `allowNull` defaults to true, so a call like `new Columns("Id", "int", identity: true, primaryKey: true)` produces "IDENTITY(1,1) NULL … PRIMARY KEY". SQL Server does not accept a nullable identity column or a nullable primary key, so the CREATE fails.

I'll force NOT NULL whenever `identity` or `primaryKey` is set, whatever `allowNull` says. The alternative is to make every caller pass `allowNull: false`. That leaves the trap in place, and the constructor already knows everything it needs. Ordinary columns keep their current output. A test should check that identity-only, primary-key-only and combined columns all render NOT NULL with `allowNull` left true, and that a plain nullable column still renders NULL.